The shared XmlSerializer cache in GetSer can be hit by several threads at once. Concurrent lookups, additions and clears on the table can fail, for example with a duplicate-key error when two threads add the same type. They can also corrupt the table. Serializer retrieval has to work reliably under concurrent use.

GetSer reads Serializers[t]. When that entry is null, it clears the whole table if Count exceeds MAX_ENTRIES, then builds a new XmlSerializer and calls Add. None of this is synchronized. Two threads that miss on the same type both construct a serializer, and the second Add throws because the key already exists. A Clear running on one thread while another thread reads or adds can also leave the table in a bad state. The indexer returning null for a missing key and the "as XmlSerializer" cast suggest a Hashtable-style collection. Its single-writer guarantee does not cover this check-then-add pattern.

Elsewhere a ConcurrentDictionary with GetOrAdd does the same kind of caching. Here, though, the size check and Clear have to stay atomic with the insert. So I wrap the whole lookup, clear, construct and add sequence in lock (Serializers), which keeps the existing behaviour. Constructing the serializer inside the lock serializes first-time builds, and I accept that cost. A test should call GetSer for the same type from many threads in parallel and assert that none throw and all return the same instance.